The "Apuração" screen reached from the book-entry list (the one that shows an entry's tax figures) has no automated test. Nothing checks that opening it for a given company, entry/exit flag, document, series and supplier shows that book entry's company name and total, or that an IPI value typed on the screen is written back to the entry. I want a regression test covering both: the screen loads the right entry, and editing and confirming the IPI field persists the value, so that changes to this screen or its data access don't silently break it.

The test class already drives other screens through the Screen helper. It opens a session, seeds rows with Sql, runs a program with s.Run, and inspects GUI controls by name. It has nothing for tlflanapuracao, which takes the key of an lflan row (dempcod, lfES, lfdoc, lfserie, lfclifor) plus focod, a simples flag, a sic flag and a UF, all by ref. I'll follow the same pattern in a new [Fact] placed next to the existing tests in this class.

For seeding, the company name comes from demp, so I'll set dempnome to 'MATRIZ' for company 1. The entry probably needs its nature row, so I'll insert fnat 1102. Then I'll insert an lflan row with lfvrcont 150 and lfvripi 0, both dates set to 2024-03-01, and lfGClote 0. I'm inferring which columns are required, and I'll adjust if the insert fails. The program reads session globals, so before running the screen I'll execute pglobal with a user and module ("FENVITOR") to initialise the context. Without that the screen may not open.

Inside the run callback I'll read edtdempnome as a string and edtlfvrcont as a decimal. Then I'll set edtlfvripi to 12.5 and fire lost-focus on it, because GeneXus screens usually copy the control value into the record on that event, not on setValue. Next I'll dispatch bttBtn_enter to confirm and call cleanup. The values are captured into locals and asserted after Run returns, so a failed assertion can't leave the UI loop hanging.

The test should check three things: the shown name trims to "MATRIZ", the total equals 150, and lfvripi in the database is 12.5 for company 1, document 500. The database check is what proves the save happened, not just that the field displayed the value. I'm also fixing the class's closing braces while adding the method.